When converting an amount to words, the cents come out wrong. An amount like 1500.50 prints "CON 5/100" instead of "CON 50/100", and a whole amount with no cents can crash the conversion. The cents should always print as the true two-digit hundredths, for example "UN MIL QUINIENTOS CON 50/100".

Right now the cents come from text. The code turns _num into a string with Conversion.Str, trims trailing "0" characters, splits on ".", and reads Valores[1]. Trimming zeros breaks it in two ways. For 1500.50 the text ends up as "1500.5", so the cents read as 5 instead of 50. For a whole number with no decimal point, the loop trims the integer's own zeros and the split gives one element, so Valores[1] probably throws. The amount is also misread whenever the text has more than two decimals.

I will work out the cents as a number instead: take the fractional part, _num minus Conversion.Int(_num), multiply by 100, and round to zero places. The existing "CON " + AllTrim(Conversion.Str(_num)) + "/100" line then prints it unchanged. I still need to check that _num holds the original amount at this point. A fraction that rounds up to 100 is an edge case to keep in mind. A test should pin that 1500.50 gives "UN MIL QUINIENTOS CON 50/100".